The view model uses a boolean called `flg` in four places, and it means something different in each: "an unprotected drive was found", "skip applying the UWF change", "at least one disk is ticked" and "keep the window open". A helper in the disk status service also keeps the UwfGetNextFilter result in a variable named `temp`. Readers have to trace every branch to learn what each flag does, and the doc comment on ChangeUwf has to explain what "flg" means. Each variable should get a name that says what it means, and behaviour must not change.

Today IsProtectAllVolumes, ChangeUwf, IsCheckedSwitch and OkWindow each declare a local `bool flg = false` and set it to true under their own conditions. In IsProtectAllVolumes it is set when a volume query fails (`!ret`) or the volume is not protected, and it breaks the drive loop. In ChangeUwf it is set when the user answers No to a confirmation, or when nothing is ticked and the filter is already off, so the apply block is skipped. In IsCheckedSwitch it becomes true if any DiskModels entry is checked. In OkWindow it is set when EnableHorm or ChangeUwf returns false, and it stops Application.Current.Shutdown. The ChangeUwf doc comment opens with "flg means 'stop without applying'". That sentence exists only because the name says nothing. The service helper has the same problem with `temp`.

I am only renaming. The new names are `foundUnprotected`, `skipApply`, `isCheckedSwitch`, `keepOpen` and, in the service, `isNextFilterEnabled`. I also considered a wider refactor: IsProtectAllVolumes could return false as soon as it finds an unprotected drive and drop the flag, and ChangeUwf could return early as well. That would change control flow, and it mixes a behaviour risk into what should be a safe readability change. I will keep the structure and leave that for later. In ChangeUwf I will rewrite the summary comment so it no longer defines the flag. It will state the contract instead: the result is false only when the user answers No, and it is true when nothing changed or when the filter is already off with every disk unticked, so the caller closes the window.

The edge cases to watch are the paths that differ between the two flags in ChangeUwf. The already-off path sets `result = true` and `skipApply = true`, so the window closes without applying. The No path sets both `result` and `skipApply` to false and true. I must keep these assignments unchanged, so that only the identifiers differ. In OkWindow, `keepOpen` has to be negated in the final check exactly as `flg` was. The service helper's condition stays the same: the disk counts as protected only when both the next-filter result and isProtected are true.

No other files should need changes for these locals. They are private to their methods. The service rename is the companion cleanup. A test, if there is one around the view model, should check that each outcome is the same as before. OkWindow shuts down only when the chosen path returns true. ChangeUwf returns false only on a No answer and returns true without applying when the filter is already off and nothing is ticked. IsProtectAllVolumes returns false on the first failing or unprotected drive. A build and a quick manual run of the OK button cover the rest.